Rolling tumbleweeds set off the harvestables' activators and the locations' entry triggers. Those large trigger spheres are meant for players on foot, so a tumbleweed passing by can raise a harvestable when nobody is near. Tumbleweeds should roll through these triggers without effect, the way the airship already does.

Right now DefineLayerCollisions turns off collisions between Ignore Raycast, where the big trigger spheres live, and the Airship layer, which keeps the airship from stopping on them. It also makes the Spawn Blocker layer ignore every layer. The tumbleweed prefab, though, is on the default layer, so its Rigidbody and SphereCollider enter the activators' triggers like a player would. That raises harvestables when no one is near. My plan is to put the tumbleweed prefab on Ignore Raycast as well and then make Ignore Raycast ignore itself. A trigger-only check inside the activators would work too, but the matrix already handles the airship this way, and one layer rule also covers the location entry triggers. I am also updating the doc comment to mention tumbleweeds.

The catch is that anything else on Ignore Raycast stops meeting those spheres, and trigger-to-trigger contact there stops too. That probably doesn't matter, but I'll check what else uses the layer. Tumbleweeds still collide with terrain and the player because those are on other layers. To test it, I'll spawn a tumbleweed on an enabled activator more than 12 units from the player, run one second, and assert that no Harvestable is raised and no errors are logged.